The data-access classes do not agree on how they call the shared database helper. Some ask for the signed-in customer's id under one name and some under another. Reading a column from a result row is also spelled in more than one way. Treatment groups, supervisors, templates and units of measure each follow their own variant. That makes it hard to tell whether they behave alike, and any rename in the helper breaks them one by one. Every data-access class should use the helper's single current way of getting the session customer and reading row values. Behaviour must stay the same.

In the treatment groups DAO, Insert overwrites treatment_group.Customer_id with the id from DBHelper.GetCustomerId(). The caller's entity is changed in place. Update does the same before it builds an UPDATE statement that writes name, comment, Active, Hide_from_reception, the quoted customer_id and location_id. MakeTreatment_groups fills one entity from the first row of the table. The list builder fills one entity per row. Both read through DBHelper.GetDataFromRow, passing the row, a column name and a typed default: int 0, string.Empty or Guid.Empty.

The problem is that this naming is local to this file. The supervisors and templates DAOs use the same GetCustomerId/GetDataFromRow pair. The units of measure DAO calls GetCustomerID and GetValueOrDefaultValue instead. The helper is being brought down to one accessor for the session customer, GetGuidWorkingDirectory, and one generic row reader, GetValue. Every DAO has to move to those names. Otherwise the old spellings probably stop resolving once the helper drops them.

I could keep the old names in DBHelper as thin forwarders and leave the DAOs alone. That would hide the drift rather than remove it. The next person adding a DAO would again copy whichever spelling sits in the file they open. Renaming the call sites is mechanical and keeps the argument shape unchanged: the same row, the same column string, the same typed default. So the compiler still picks the overload from the default's type. I leave the SQL text, the escaping and the comment about Active and Hide_from_reception as they are, since only the helper calls move.

Several edge cases depend on GetValue behaving like GetDataFromRow, and I still need to look at the helper to confirm them. A DBNull cell must yield the passed default. The Guid overload must parse or cast customer_id the same way, and the DateTime overload used by templates and supervisors must too. Column lookup must stay as case-tolerant as before, because this file mixes "name" with "Comment" and "Active", and units of measure uses "ID" and "Customer_id". The name GetGuidWorkingDirectory is unclear as a description. I need to check that it returns the same session customer Guid that GetCustomerId did. If it doesn't, every insert and update would quietly stamp rows with a different owner.

The comment in the list builder asks for its column mapping to stay identical to MakeTreatment_groups, so I change both blocks together. Beyond this file, the supervisors, templates and units of measure DAOs need the same two renames in their Insert, Update and row-mapping code. After that I should search the project for any remaining GetCustomerId, GetCustomerID, GetDataFromRow or GetValueOrDefaultValue callers, since other DAOs probably follow one of the older patterns too.

A test should pin down three things. Insert and Update still overwrite Customer_id on the passed entity with the session customer's id, whatever value the caller set. MakeTreatment_groups and the list builder map each column to the same property, and a DBNull in any column gives 0, an empty string or Guid.Empty as before. Building a single entity and building a one-row list from the same table should give equal objects. A similar check on templates would cover the DateTime default.